When one GPU in the list gives no reading, for example an Intel card, each card after it gets the wrong temperature. The readings move up into earlier entries. The count is also short. Each card should keep its own entry, so choosing a card sends that card's temperature to the board.

The GPU enumeration loop adds one name per video controller. It only increments `i` when a reading succeeds: the NVIDIA branch when `rValue == 0`, and the ATI/AMD branch when the core temperature is read. `i` is both the index into `ExThermoValue` and the final `ExThermoCount`. So after a card with no reading, the next card's value is written into the failed card's slot, and the values no longer line up with the names. The count also ends up lower than the number of names. A user who picks the AMD card in the dropdown then gets the wrong value, or one that never moves.

The fix is to increment `i` once per card, after the try/catch, whether the read worked or not. A failed card's slot then keeps whatever it was initialized to, probably 0. `ExThermoCount` becomes the number of cards listed. Any caller that treated the count as "successful readings" may need a look. I considered a separate success counter, but the index has to follow the names, so a single per-card counter is simpler. A test should list an unreadable Intel card first, then NVIDIA and AMD, and check each name's temperature and the value that reaches the board for the chosen card.